A UI unit test checks that a data grid hides after a rule runs on selection change, but the assertion looks wrong or unreliable. Negating a wait-for-visible call does not properly wait for the grid to disappear. The test should wait for the hidden state itself.

After dataGridTriggerRulesGestAtRunTime.SelectRow(2), the test currently asserts !hiddenDataBoundDataGridAccordingToRules.IsVisibleWithWait(). A wait-for-visible helper is probably built to poll until the element shows up. Negating it only passes once that wait gives up. If the grid is still visible for a moment while the rule applies, the call returns true right away and the assertion fails too early. If it is already hidden, the test likely burns the full timeout. In both cases the test is waiting for the wrong condition.

I'll switch to IsHiddenWithWait(), which waits for the condition we actually expect. The failure message already says the grid is visible when it should not be, so it stays as it is. I should confirm that IsHiddenWithWait exists on this page-object type and treats an element missing from the DOM as hidden. Similar negated IsVisibleWithWait checks in other tests probably deserve the same look.